In `SetSelectedNumber`, a local called `name` holds the grandparent's name and hides the component's own `name` property. Readers can easily confuse the two. The local should get a name that says what it holds, and behaviour should stay exactly the same.

`SetSelectedNumber` parses the button's own `gameObject.name` as the number. It then reads the name of the parent's parent into a local `name` and takes the single character after "Digit" as the slot index. Inside a MonoBehaviour, `name` already means the object's own name, so the local shadows it. A reader can easily think the code reads the button's name twice, or later reach for `this.name` and pick up the wrong value. The fix is to rename the local to `digitSlotName` so it says it is the digit slot's name. Other scripts have similar misleading locals that need the same kind of renaming.

Only the identifier changes. The `Substring("Digit".Length, 1)` parse stays as it is, so only slots 0 to 9 still parse. Widening that limit would be a separate change and I am not doing it here. A test should check that pressing a number button under a "Digit2" slot still calls `SetGuessedCode(2, number)`.